The code that builds the "Tanah" spell card reward before opening the reward panel is hard to read. It copies each value into a throwaway local with a cryptic name before assigning it. It should read plainly, and the reward itself must not change.

Right now the method sets the experience reward to 0 and the coin reward to 8000. It then declares four locals, ssR, nsR, tnsR and asR, which hold "Tanah", CardType.Spell, true and 0. These only feed the fields of a CardData (normalR) and a CardRewardData (randR). That reward gets AdditionalStock 1, goes into CurrentCardReward, and then OpenPanel runs. The indirection adds nothing: each local is used exactly once, and names like ssR hide what the values mean.

I'll put the literals straight into the assignments and rename the objects to cardData and rewardData. That keeps the same CardID, CardType, CardStock of new Currency(0), NewCard true and AdditionalStock 1, added before OpenPanel. I could add an object initializer or a small helper, but that would be a larger stylistic change than needed. Only this method changes. A check would assert that CurrentCardReward ends up with one more entry holding these same values.